Reading a DLOG data-logging instruction back from PLC machine code into mnemonics gives unclean results. The text field keeps the zero padding from its fixed-size byte area as trailing NUL characters. The logged device operands and the file number are also registered in the symbol table as if they were user symbols. Upload should give clean operands and leave no stray symbol entries, so the program round-trips.

Today the logging decoder builds the text operand by running Encoding.ASCII.GetString over the whole of tempArray. Any unused bytes after a short string come through as '\0' characters in the Mnemonic operand. Those characters then probably break comparisons and display further on. Trimming trailing NULs with TrimEnd('\0') after decoding fixes this. Embedded NULs, or a field filled all the way, stay as they are. The decoder also passes the logged device string Dt through plc.SymbolTable.CheckAndAdd, and calls CheckAndAdd on FileName1. FileName1 is only the file number as a decimal string, which also gives how many lines are logged, so it is not a symbol. I drop both calls. The logged device now goes to the ladder side as an OperandSetting that carries its line's data type, and that is probably where it should be resolved. The decoder should not add entries just by reading code.

The caller now hands LoggingImp the ladder's CSVFileFormatTable so it can name output formats, so this function's signature has to accept that table. Its use still needs checking. The mnemonic-to-ladder side for 1359 changes alongside. A test should decode a DLOG whose name is shorter than its byte area and check that the operand has no trailing '\0'. It should also check that decoding leaves the symbol table's size unchanged.